When copying item type 5 external files into M-Files, a failed copy today vanishes without a trace: the exception is swallowed, so the failure is neither counted nor logged. Separately, the line-based write path encodes text with the runtime's default encoding, which can corrupt non-ASCII characters read in as Latin-1. Failures should be reported, and rewritten files should keep their bytes intact.

In copyExternalItems, the catch block only assigns the exception to a throwaway local, ex1. When a type 5 item fails to land in the vault, the user gets no indication and the run's tallies look clean. The surrounding code already reports failures through owner.context.noteItemFailure. I'll call that with thumbnail.getItemType(), thumbnail.getName() and ex.Message, so these failures get counted and logged like the others. I don't want to rethrow, because one bad external file shouldn't abort the whole copy loop. The doc comment currently promises silence, so it has to be rewritten.

In the stream-writing loop, each line gets "\r\n" appended and is then turned into bytes with StringImpl.getBytes(str), which uses the J# default encoding. The comment says only that each line is turned into bytes by the J# runtime's default string encoding. The write has to mirror the Latin-1 read, so I'll pass "ISO8859_1" explicitly and make the read and write a byte-for-byte round trip.

A test should write a file with high-bit bytes (0x80–0xFF) through this path and check the committed stream matches the original except for the line endings. Another test should force a type 5 copy to throw and check that a failure is recorded with the item's name.